The physical activity walkthrough does not appear when a patient first opens the physical activity page. Its trigger follows the app's general onboarding status and not the physical activity walkthrough's own status. A first-time user should see the tour once, on its own terms.

Right now navigateToOnboardingIfPending reads the status of OnboardingWorkflow.Onboarding, which is the main app onboarding. It navigates to PhysicalActivityOnBoardingViewModel only when that status is Pending and v_OnBoardingDisplayStatus is still default. This ties the physical activity tour to a workflow it has nothing to do with. By the time a patient reaches this page the main onboarding is probably no longer Pending, so the tour never shows. I plan to query OnboardingWorkflow.PhysicalActivity and treat NotStarted as the trigger, since the workflow is untouched until the tour runs. The fallback value when no IOnboardingStatusProvider resolves also becomes NotStarted. That keeps the old behaviour of showing the tour when the provider is missing.

In the onboarding view model, the check in UpdateOnBoardingDisplayStatus changes from Start to NotStarted so the naming matches. I still need to look at where the PhysicalActivity workflow status gets updated once the tour finishes. Tests should cover three cases: navigation happens for NotStarted, it does not happen for other statuses, and it does not happen once v_OnBoardingDisplayStatus is set.